Event calculation code calls a family of overloaded methods named `aln`. Each overload only forwards to a real method, and nothing in the name says what it does, so a reader of the event-category branches cannot tell that one call sets the ayanamsa capture maps, another resets them, and a third finds the next phase date. Reading and debugging date calculations this way is slow and error-prone. The call sites should state their intent directly, and the meaningless forwarding layer should go away. Calculated event dates must not change.

In this file, every event category works the same way. When `ayanaeqNV` is non-empty, it splits that string on `flgTmT` and passes the third, fourth and fifth pieces to `aln(string, string, string)`. After the date work it calls `aln()` with no arguments. Category 6 also calls `aln(firstdate, lastdate, int)` and wraps the result in `Convert.ToDouble` to get `eventTime`. These look like one method, but they are separate overloads living elsewhere, probably in other parts of the same partial class. Each has a one-line body: the three-string form calls `CapSetMaps`, the parameterless form calls `CapResetMaps`, and the DateTime form returns `NextPhaseDate`. Other overloads named `aln` forward to `CalcPlanetTransits` and `AdjustEndHour`, and a `bby` forwards to `DaysToLocalHours`. The names are unclear, and overload resolution decides which unrelated routine runs.

So the problem is naming, not logic. The wrappers add no behaviour. Any change should keep every call site doing exactly what it does now, just named honestly. I'll call `CapSetMaps`, `CapResetMaps` and `NextPhaseDate` directly and then delete the wrappers. One alternative is to give the wrappers better names and keep them. That would still leave two names for every operation, so removing the layer is simpler. The real methods already take the same argument lists, so each call site swaps only the method name. I'll keep the `Convert.ToDouble` around `NextPhaseDate`, even though the wrapper returned a double, so the expression stays as it is.

The risk is mapping an overload to the wrong target. I have to match each call by its argument types, not by position in the file. Three strings go to `CapSetMaps`. No arguments goes to `CapResetMaps`. `(DateTime, DateTime, int)` goes to `NextPhaseDate`. The eight-argument form with refs goes to `CalcPlanetTransits`, and the single `ref double` form goes to `AdjustEndHour`. The pairing also matters: each branch that sets the maps from `ayanaeqNV` and resets them later has to keep that same pairing, on the same conditions. This happens in the branch before category 3 and in categories 3, 5 and 6 here, and in the `xCalculateOn` branches of the sibling file.

Once the wrappers are gone, every remaining caller fails to compile. That is useful: it forces me to cover the sibling event file, the file with the planet-transit call, and the file holding `aln(ref double)` and `bby`. In that last file I'll also give the `GlobalFunction.aaz` and `GlobalFunction.abd` references their descriptive names, `PlanetCalc` and `LahiriEpochDays`. Those members are declared elsewhere, so their declarations and any other users still need a look. Whether `bby` has callers outside these files also still needs checking before I drop it.

For tests, the main property is that output is unchanged. A test should run each event category with and without a non-empty `ayanaeqNV` over a fixed date range and location. It should then check that the computed event times match stored expected values, including the category 6 `eventTime` derived through `NextPhaseDate` and `SunRise`. It should also confirm that `GlobalFunction.OptAyanamsaIndex` and `OptAyanamsaName` end up as before after the reset call, since those globals carry state between events.